The 3D box-corner routine misbehaves when the box bounds come in reversed or are degenerate. If L1 > L2, N1 > N2 or M1 > M2, the low and up values are swapped, the range goes negative, and the corner loops produce nonsense or no corners. If an axis range is 1, the loop step becomes 0 and the routine hangs forever. Separately, the iterative filter copies its whole previous output back into the input each pass, which overwrites the original border. The corner routine should handle bounds in either order and must never hang, and the filter should keep its original border across iterations.

Today zlow/zup, ylow/yup and xlow/xup are taken straight from L1/L2, N1/N2 and M1/M2, on the assumption that the caller passes them ordered. The corner loops step by range - 1 to hit only the two extreme values. When the pair is reversed, zup is less than zlow and the loop condition z < zup fails at once, so no corners are visited. When a range is exactly 1, the step is 0 and the loop never ends. The existing comment even admits the infinite loop.

I'll normalise each pair with Math.Min and Math.Max, which is cheaper than rejecting or swapping at every call site. I'll clamp the step to at least 1, so a range of 1 visits only the low value and then exits. A range of 0 already skips the loop because low < up is false. Ranges of 2 or more keep their current two-extreme behaviour. The comment needs updating to match. Zhalf, cent_rows and cent_columns are computed from M1, Zrange, M and N before the normalisation and stay as they are; whether Zrange assumes ordering still needs a look.

In the iteration loop, rtempdata's border is never written. Copying all of h×w into rimg therefore replaces rimg's border with whatever rtempdata started with, which the comment says is the initial MatrixR values. Limiting the copy to the interior from centro to h - centro and w - centro leaves rimg's own border untouched, and the comment should say that. Tests should check that reversed bounds give the same corners as ordered bounds, that a range of 1 returns without hanging, and that border pixels after several iterations equal the original rimg border.